The regression form's code refers to its controls by opaque names like CCXCUrVrP5 and zb0Ci8qfBF. That makes the regression logic hard to read and maintain. The controls should be referred to by names that say what they are, with behavior unchanged.

In this file, the regression computation reads the no-intercept option through CCXCUrVrP5 and reads the confidence level through zb0Ci8qfBF. The field declarations elsewhere identify these as the no-intercept checkbox and an alias property over confidenceLevelTextBox_. I am renaming the fields across the form: noInterceptCheckBox, dependComboBox, the independedColumn* combos and labels, lastVisibleColumns, and optionsHidePanel. I am also dropping the zb0Ci8qfBF alias property. Because the alias goes away, this file has to read confidenceLevelTextBox_ directly rather than through a new alias. The checkbox becomes a plain field named noInterceptCheckBox, so here I only swap the name.

This is purely a rename. The intercept is still the negation of the checkbox, and the confidence is still parsed from the same text box, so nothing changes at runtime. Any remaining use of an old name anywhere in the project, including the designer file, would fail to compile, so I need to check that project-wide. A test should confirm that regression output is identical with the no-intercept option on and off, and with confidence bounds on and off.